In the parameters form, the Aceptar button gets re-enabled as soon as one field becomes valid, even while the other field still carries an error mark. A non-numeric daily sequence with a corrected output path, or the reverse, lets the user save invalid parameters. Aceptar should stay disabled until both fields are clean.

Right now each validation handler manages only its own field. When txtSalida validates, it clears its mark on errorProvider1 and unconditionally sets btnAceptar.Enabled to true. txtSecDiaria_TextChanged does the same when the sequence is numeric. So fixing one field wipes out the disabling that the other field's error caused. I could keep a separate validity flag per field. But the error provider already records each field's state, so I will make each valid branch enable Aceptar only when GetError on the other control is the empty string. The error branches keep disabling it as they do now. I also need to update the summary comment on txtSecDiaria_TextChanged to say this.

A test should cover both orders. With a bad sequence, fixing the path leaves Aceptar disabled, and fixing the sequence enables it. With a path that does not exist, entering a valid sequence still leaves it disabled.